Saving an existing unit in the unit master fails with "Name … and Code … already Exist" when its name/code pair finds no matching row, for example after the user edits the name or code. Editing a unit should only be rejected when the pair belongs to a different unit. Also, the failure path must not crash when no transaction was started.

The duplicate check runs a scalar query for each unit and converts the result with Convert.ToInt32 into iResult. New units (UnitId of 0 or less) are rejected when iResult is greater than 0, and that part is fine. For existing units, though, the check is `iResult != UnitId`. When nothing matches, iResult is probably 0 or less, so an edited unit whose new name/code pair is unique gets flagged as a duplicate. The fix is to reject only when iResult is greater than 0 and differs from UnitId. That way "no match" passes and "matches another id" still fails, and the same greater-than-zero test matches the one the new-unit branch already uses. The comment above the check needs to lose the "missing" case.

In the catch block, rollback is skipped when bError is set. Otherwise it calls objDBTransaction.Rollback() unconditionally. If the exception happens before the transaction is created, that call throws a second time and hides the original message. I'll guard it with a null check. Tests should cover four cases: editing UnitId 5 to a unique pair saves; UnitId 5 matching 7 is rejected; UnitId 5 matching itself saves; and an early exception leaves strErrorMsg holding the original error.